The hardware tier assessment misclassifies machines in two ways. A 4-core/8-thread CPU reaches Gold even though Gold is meant for six physical cores. The Windows 10 version check compares the build number against the release label 2004, so outdated builds like 18363 still pass.

In the tiering logic, the Gold branch tests numLogicalProcessors >= 6. Hyperthreaded parts with only four physical cores therefore land in Gold. The intent is physical cores, so the check should use numCores. After that, a 4-core/8-thread machine falls through to Silver and a 6-core/6-thread machine is Gold. The tests should pin exactly those two cases. The Diamond branch above it isn't something I'm changing here, but it probably deserves a quick look for the same mix-up.

The OS check has a separate problem. Build holds the real Windows build number, but the comparison treats it like the marketing release "2004". Any real Windows 10 build is far above 2004, so OsVersionTooLow never fires for a Windows 10 machine. Build 19041 is version 2004, so I'll compare against 19041 and note that in the comment. The property's doc comment also needs to say it is a build number. The test should use 18363 rather than 1909.